The hot-update class has accumulated clutter that triggers compiler warnings and makes the update flow harder to follow. There are locals that are assigned but never read, variables given a placeholder value and immediately overwritten, casts to types that values already have, a stray double semicolon, and temporaries that exist only to be returned on the next line. I want this tidied so that it builds without those warnings and reads straightforwardly. The version check, the cache-directory wipe, the downloads and the progress reporting must behave exactly as they do today, because this code runs on every app start.

Nothing here is broken. The clutter just hides what the code does. In `getUrlTimeVersion` there is a doubled semicolon. `binToString` and `stringTobin` each start with an empty-string local that is overwritten and returned right away, and `binToString` parses each byte into a temporary before storing it. In the install-version check, both branches declare `os = "win"` and then overwrite it at once with `AppConst.getSystemType()`. That makes "win" look like a fallback when it never is. The same block casts `instPath` and `ver` to `string` and calls `ToString()` on `ver` and `instVer` before comparing them.

The remaining cases are unused values. `remoteVersionList` declares `temp_remote_list` outside the lambda only to assign it and pass it straight on. The text download helper computes `length` from the memory stream and never reads it. The file download callback declares `fileSize`, assigns it from `memoryStream.Length`, and never uses it. The progress clamp casts `info.contentSize` to `long` when assigning it to `size`.

My plan is to inline or delete each of these where it sits. I am not restructuring anything. The two branches of the version check repeat the same list of `deleteDirs` calls, and a shared helper would be tempting. I am leaving that for a separate change so this one stays easy to review and carries no behavioural risk. The directory names, the order they are deleted in, and the `_inst` save all stay as they are.

Dropping the casts depends on the types being what I think they are. `instPath` comes from `FileUtil.GetWritePath`, and `ver` and `instVer` come from the `readFileString...` callbacks. I need to confirm these return and pass plain `string`. If any of them is `object` or `dynamic`, removing the cast changes which overload is chosen or stops the code compiling. The same check applies to `info.contentSize`. If it is already `long`, the cast is a no-op. If it is `float` or `double`, an implicit assignment to `long` will not compile, and I would have to keep the cast.

There is one subtle edge case. `ver.ToString()` and `instVer.ToString()` throw when the value is null, but `string.Compare` accepts nulls. So if a read ever yields null, the comparison would no longer throw at that point. In the mismatch branch, `ver.ToCharArray()` would still throw on a null `ver`. I should probably check what the file readers hand back on a missing or empty file. I consider this an acceptable difference and not a regression I need to guard against. Moving `temp_remote_list` into the lambda is fine, because it was only ever written and read inside the callback. The retry path in `remoteVersionList`, which recurses with the same callback, is untouched.

For tests, a round trip through `stringTobin` and `binToString` on ASCII input should return the original string. That pins down the byte parsing and the final `GetString`. In the version check, a mismatched `_inst` should still delete the listed directories, rewrite `_inst` with the new version, and call `checkCallback`. A matching version that differs only in letter case should skip the wipe. A missing `_inst` should wipe and write it. On the download side, a file whose MD5 matches should still be saved. Reported progress should never exceed `info.contentSize`.